Each test helper module in the test project carries its own copy of the same small tools. One is the reflection call that raises a control's protected On... event method. Another is "leave a field" (run its Validating and collect the messages). A third waits for a modal dialog. The milk-collection helpers, the AlmeRio base class and the geography tests each keep their own copy, written a little differently each time. I want one shared version of these, used everywhere, so the copies cannot drift apart and new tests raise events the same way.

The milk-collection helper module, AyudasLeche, has its own private Invocar today. It looks up a NonPublic instance method by name and invokes it with the event args. Its Salir wraps OnValidating with a CancelEventArgs inside Mensajes. Elegir uses Invocar to raise OnDoubleClick on the search grid, and Editar uses it to raise OnCellEndEdit. PruebaLeche and GeografiaTests each repeat the same idea in their own way. GeografiaTests already has an Evento that also passes the argument type to GetMethod, and that is the sturdier form when a method name is overloaded.

The shared Ayudas module is getting a public Evento(c, metodo, args) and a public Salir(Campo), and Pulsar will call Evento itself. Given that, I drop Invocar and Salir from AyudasLeche and switch Elegir and Editar to Evento. Salir callers in the milk tests should then resolve to Ayudas.Salir. Its behaviour matches the old one: OnValidating with a fresh CancelEventArgs, run through Mensajes. The only difference is that the method lookup now also matches on the argument type. With Salir gone, the System.ComponentModel and System.Reflection imports are unused, so they go too, and the module summary no longer lists leaving a field.

One thing to watch is the overload match. DataGridViewCellEventArgs and plain EventArgs have to be assignable to the declared parameter type. For OnDoubleClick and OnCellEndEdit they probably do. For OnCellEndEdit I should still confirm Mono's grid declares the parameter as DataGridViewCellEventArgs. If the type doesn't match, GetMethod returns Nothing and the test fails with a null reference instead of running the handler. I leave ConDialogo alone for now, even though Ayudas now has a generic Dialogo. The existing tests already pin this behaviour: picking a row in the search dialog, editing a cell, and leaving a field must produce the same messages as before.